Loading the attempts for an activity reads the `v_attempt_by_activity` rows through `TkdDentities` names and refreshes them through `DataTables.tbl_Attempt_View`, both tied to another setup. The generic attempt view model should read and refresh attempts using the actual column names of the attempt view, so attempt data loads correctly.

Today the generic view model builds each AttemptModel by reading columns through TkdDentities (Id, ExtId, ActivityId, DisciplineId, AttemptId, TeamId, Num, Points, IsDone). It passes DataTables.tbl_Attempt_View to AssignUtils.Assign. Those names describe a different schema, not the columns that SelectAttemptForActivity returns from v_attempt_by_activity. I'll add attempt column constants next to the fight ones in Constants: id, extid, activity_id, sport_discipline_id, attempt_id, team_id, num, points, is_done. That keeps all the names in one place instead of leaving string literals in the view model.

The refresh call will pass the id column name to Assign. SelectAttemptForActivity also sets the returned table's TableName to "Attempt", so the write-back probably targets the base table and not the view. I still need to check that Assign really uses TableName that way. A test should load attempts for an activity and confirm every field is filled. It should also cover rows whose DisciplineId matches no discipline, where Discipline stays null.